Protocol version checks and the fallback sampling mode in the event data reader are written as bare numbers, such as version 25, version 16 and 0x00010. Replace them with the project's named protocol-version and sampling-mode values so the checks read clearly and stay consistent with the rest of the codebase.

Right now the thread-identification branch compares response.Version against 25, and the sample reader compares it against 16. When the version is older, Mode is set to the literal 0x00010. The comment says that value means a CPU sample, but the code itself gives no sign of that. The version constants in NetworkProtocol already bound the supported range, and SUPPORTED_PROTOCOL_VERSION is being expressed as a named version too. So I want these comparisons to use NetworkProtocol.NETWORK_PROTOCOL_VERSION_25 and NETWORK_PROTOCOL_VERSION_16, and the fallback to use PROFILER_SAMPLING_MODE.PROFILER_SAMPLING_CPU_SAMPLING, cast to uint.

This has to be a pure rename with no change in behaviour. I need to confirm that the _25 and _16 constants exist with exactly those values. I also need to confirm that PROFILER_SAMPLING_CPU_SAMPLING equals 0x00010, otherwise old captures would decode with a different mode. The comparisons stay >=, so version 25 itself still reads the 64-bit thread ID. The tests probably move their literal application IDs and versions to the named constants as well. A test should feed a pre-16 sample and check that Mode comes out as CPU sampling. It should also check that data at version 25 and at version 24 takes the correct thread-identification path.